The log rate filter shares one limiter across every source context that has the same caller. Events with no caller from different services therefore eat into one shared budget, so a noisy service can silence another. Each source context should get its own limiter and its own rate.

Right now `limiterCache` is keyed by `caller` alone, both where a new limiter is added and where `GetMatchingLogRateLimiter` looks one up. The first event for a caller creates a `LogRateLimiter` that captures that event's `sourceContext` and its `maxPerMinute`, and every later context with the same caller reuses it. When events have no caller, the key is probably the same empty value for everyone, so all contexts share one bucket and one rate. I'll build the cache key from `sourceContext + "|" + caller` in both the add and the lookup. A combined string key fits `MemoryCache`, which needs string keys, better than nesting caches per context. I'll fix the comments that describe the old keying, and make the same change in the other `LogRateManager` variant.

One edge case: if a context or caller could itself contain "|", two different pairs might collide. That is probably rare, but it is worth a look. The race comment still holds, because `Add` does not overwrite. A test should set the default to 4 per minute and check three things for a context with no caller: the first event passes, the second is dropped, and a different context still passes.